Test doc comments across the phone test suites cite issue numbers ("Issue 37", "issue 43", "issue 28", and so on). These tags say nothing to a reader of the code and go stale once the tracker moves on. The summaries should describe only what each test or class checks.

In this file the FlowListTests class summary opens with "Issue 37:" and has a parenthetical "(issue 43: ...)". The summary on ANewRequestIsRefusedWithItsDescriptionEmptyAndListedWithTheApprovalOnceFilledIn also opens with "Issue 43:". Each sentence already says the behaviour on its own: what Jan de Vries adds shows in the list, and a request with an empty mandatory Description is refused. So I only drop the issue references and capitalise the first word that follows where a reference opened the summary. I keep the parenthetical's content, "once its mandatory fields are filled in", because it states a real condition of the test. No wording beyond that changes.

The same cleanup is needed in the other test files: the Push timeline and chat tests, the Synergy document and contact tests, the Documents note tests and the FieldService partial classes. Some of those put the reference mid-sentence in parentheses. There I remove the parenthetical and keep the comma flow. Only comments change, so no test behaviour changes and no new test is needed. The build and the existing tests should still pass as they did.